The shop's month-card and growth-fund panels do not behave like a real store yet. A player holding the 88 month card should collect that day's diamonds from its button once, and the button should then grey out. A player without the 28 card should get a recharge order, not free diamonds. A player who owns the growth fund should collect its pending diamonds once, and then see the button disabled. Today none of this is covered, so double claims or free cards could slip through. The scenarios need to work and stay working.

The shop tests already drive a `GameSession` through the HUD's `Btn_Store` and check the player's diamonds and item counts with `User` and `Count`. Nothing covers the month-card or growth-fund panels. The claim path and the buy path probably still need wiring, or fixing, in the shop controller and the fake server. I want one end-to-end test that opens `MonthCardBtn` and `GrowthBtn` and checks both what the server records and what the panel shows afterwards. A rendered label alone can look right while the server state is wrong, which is why I check both.

No payment can happen in the test session, so I set up ownership directly on `game.Server.Player`. I set `growth.user_growth_money` to 158 and `growth.diamond` to 200. The 88 card seems to be held by the default player state, since the right card's button claims and leaves the balance at 1300. I take that as given, and the 28 card as not held. After the right card's `BuyBtn` is clicked, `recharge.monthAward[1].status` should read 2, the confirm dialog should appear, and once it is dismissed the button should dump as disabled. The left card must not grant anything. It should leave exactly one entry in `Server.Data["orders"]`, with id 4, the type-0 row of the recharge table. The balance must stay at 1300 because the order is unpaid. I use `Single()` on the orders so that a duplicate order fails the test. That needs `System.Linq`.

The growth panel should show `GetImg` while diamonds are pending. Claiming should move the 200 into the balance, bringing it to 1500, and zero `growth.diamond` on the server. After the dialog is dismissed its `BuyBtn` should be disabled too. The disabled-after-dialog checks are the edge case I care most about, because a re-enabled button would let a player claim twice. Paid orders and their success dialog probably belong in the recharge tests rather than here.